Controls laid out below a trackbar sit in the wrong place. The vertical position for content under a trackbar comes out as if the label area includes the trackbar itself. Content should start just under the trackbar's tick labels, with no overlap and no wrong gap.

GetBelowTrackBar currently returns trackBar.Top plus GetTrackBarLabelHeight. Its comment says it measures from the top, so the label height would have to cover the trackbar's own height too. I need to check what GetTrackBarLabelHeight actually returns. It probably measures only the tick label text, using the Graphics it is given. If so, measuring from Top leaves out the trackbar's height, and anything placed below lands too high and overlaps the control.

The fix is to measure from trackBar.Bottom, so the label height only needs to cover the labels under the bar. I could instead fold the trackbar height into GetTrackBarLabelHeight. That would change the meaning of a helper that other code may call, so I would rather change only the anchor point. Before doing this I should check the other callers of GetTrackBarLabelHeight and make sure none of them already adds the trackbar height themselves. A test should place a trackbar at a known Top and Height and confirm the result equals Bottom plus the measured label height.